Reading over Ethernet through the fetcher sometimes returns wrong results. When the device answers a fetch with an error, for example because it does not have the requested state, the call can still report success and hand back a value the device never sent. Also, when fetches run back to back, as they do on each start of the current device, a parameter can receive a value that belongs to another request. Errors should be reported as errors and leave the caller's value alone, and every value should match what the device itself returns for that parameter.

In `Fetch`, the wait loop keeps going while `!_responseReceived && (!_fetchReceived || !_errorReceived)`, and the error check sits inside the loop body. `OnResponse` sets the error flag before the received flag, so an error answer sets both before the loop checks its condition again. The loop then exits without running the body, so `result` stays 0 and `Value = _value` copies whatever `_value` holds. I am moving the check to after the loop. Once the answer is in, the error flag is already reliable there. Timeouts still set 2 inside the loop.

The second problem is cleanup. `_peer.Unfetch` is called on every path with `OnResponse` as its callback. The unfetch answer arrives later and sets the received flags on the shared fields, which can end the wait of the next `Fetch` early, with data that is not its own. Resetting the flags at the start of each `Fetch` would not fix this, because the late answer can still arrive after the reset. So I am giving `Unfetch` a callback that does nothing and touches no state. Unsubscribing on every path, including timeout, stays as it is.

The tests need to pin down both cases. One test connects a `JetPeer` directly, fetches an id the device does not have, and asserts that the result is 1 and the ref value is unchanged. Another test starts the current device ten times, collects the auto-updates, and checks every update for each parameter against a direct `SELDAVIK_WTX.Read`. A mix-up between back-to-back fetches would show up there as a mismatch. The existing error test moves to `_1011_01`, probably because it needs a parameter the device really lacks so that the error path is what gets exercised.